When a file is read in fixed-size chunks, the final short chunk is only filled in if it is under 40 bytes. If the buffer is larger than that, a final read of 40 bytes or more leaves leftover data from the previous chunk in the tail. Every short final chunk should be handled the same way, whatever the buffer size.

In four places the code loops over `zipFile.Read(recordData, 0, recordData.Length)`. When `bytesRead` is below a threshold, it overwrites `recordData` from `bytesRead` up to, but not including, its last byte. The threshold is the literal 40, not the buffer size. So the fill runs only when fewer than 40 bytes come back. If `recordData` is longer than 40, a short read of 40 or more bytes skips the fill. The tail of the buffer then still holds bytes from the previous iteration, and those are processed as if they were real data. I want to compare against `recordData.Length`, so that "short read" means exactly "less than a full buffer". That stays correct if the buffer size ever changes.

The same pattern appears four times, so all four need the same edit. A shared helper would reduce that duplication, but I'll keep this change to the condition only. The inner loop's own bound, `recordData.Length - 1`, deserves a separate look.

A test should use input whose length leaves a final chunk of at least 40 bytes but less than a full buffer. It should then check that none of the previous chunk's bytes survive in the processed output.